The Python AST factory code has redundant casts: Try returns its PyTryExcepts or PyTryFinally argument explicitly cast to PyTry, and the statement-list builder casts SimpleStat's result to PyStat. These casts trigger analyzer or compiler warnings and add noise. Remove them without changing behavior.

Both Try overloads take a PyTryExcepts or a PyTryFinally and return it cast to PyTry. In the compound-statement loop, when the item is a PySmallStat, the result of SimpleStat(smallStat) is cast to PyStat before it is added to items. These casts are probably redundant because the argument types already convert implicitly to the target types. For the try nodes that means PyTryExcepts and PyTryFinally derive from, or implicitly convert to, PyTry. For the loop it means SimpleStat returns something assignable to the element type of items. I still need to check those type relationships, because if any conversion is user-defined and only explicit, dropping the cast will break the build.

Removing the casts is the smallest fix. Suppressing the warning would leave the noise in place. Since this is purely about casts, the generated AST stays the same. Existing AST construction tests should keep passing; I don't need a new one. Other files are probably getting similar cleanup.